The dialog box's touch Next and Cancel buttons only drive the mayor's and grocer's talks. When the doctor (or another speaker such as the bat) talks through the same box, tapping Next does nothing. On touch devices this leaves the opening stuck. The buttons should page or cancel whatever talk is currently shown in the box.

Today the setup code builds the DialogButtons handler at the end of setup and gives it a fixed list holding only MayorDialog and GrocerDialog. Next and Cancel are wired to that handler. Every other DialogManager that uses the box is pointed at DialogPanel, DialogPage and DialogName through Speaks, or assigned those fields by hand as the bat's talk is. Those talks never reach the handler's list, so the button cannot advance them. Adding the doctor to that hard-coded list would break again with the next speaker.

Instead, I'll build the handler together with the box in DialogCanvas, starting with an empty list. Speaks will append each dialog it sets up. The bat's talk should go through Speaks rather than copy the fields by hand. The mayor and grocer probably already use Speaks, but that still needs a check so they stay covered. The test for the opening should page the doctor's talk with DialogNext.onClick twice instead of the keyboard Interact taps. It should then pin down that the doctor's marker is disabled and the bed's marker is enabled.